Building the WORKdump fails once the PTH and GHE columns hold numbers, which is the normal case. The pass that clears zero rows should walk the numeric data down to the first empty cell and clear each row whose value is 0, without stopping the dump.

Two loops on the WORKdump sheet, SheetName6, walk down from row 2. One reads column 4 and the other column 6, which probably hold the PTH and GHE values taken from Workfield. Each loop runs while the cell's Value is not "", and clears the entire row when the value equals 0. Value comes back as a late-bound Object. When it holds a Double, comparing it with "" makes the runtime convert "" to a number, and that probably throws an invalid cast before any row is checked. Appending "" to the value turns the loop test into a plain string comparison. An empty cell still gives "" and ends the loop, and a 0 becomes "0", so the loop goes on.

I leave the numeric `= 0` test as it is, since it already compares numbers. Only the loop conditions need this fix. A test should write a db.xls whose PTH and GHE columns hold whole numbers including zeros, click Button12, and check two things: WORKdump sits right after Workfield, and the rows with a zero in either column are cleared while the other rows stay.